The hostel fee defaulters list gets balances wrong for students whose payments don't line up with each charge. A student who has paid fees ahead while still owing caution money is listed with a balance that doesn't equal committed minus paid, or appears as a defaulter despite having paid more overall. The balance should be the total committed less the total paid. Only students with a positive result should be listed, so the list and its totals can be trusted.

Right now DefaultersSql builds balanceamount from three parts of the dues CTE, cautionpayable + dueamount + currentdue, and uses the same sum in its WHERE filter. The row beside it reports actamount as cautioncommitted + previousbills + currentbill and amountpaid as cautionpaid + feespaid. When a student has overpaid fees but still owes caution, the balance column doesn't match actamount minus amountpaid. The cause is probably that each part is worked out separately, perhaps floored at zero, so a surplus in one can't offset a shortfall in another. A student who is ahead overall can then still pass the filter and show up as a defaulter.

The fix is to compute the balance from the same columns the row already shows, cautioncommitted + previousbills + currentbill - cautionpaid - feespaid, cast to int like the other two amounts, and to filter on that difference being greater than zero. I'm not changing the payable parts in the dues CTE, since other queries probably use them. With this, the balance column equals actamount minus amountpaid whenever the amounts are whole numbers, since each of the three is cast to int on its own. A net overpayment drops out of the list and never shows as a negative balance. The test should add one stay that owes on balance, expecting 5000.00 committed, 4500.00 paid and 500.00 due, and one that has overpaid, which must be absent. It should also pin the hostel totals at 15,000.00, 8,500.00 and 6,500.00, because they are summed from the row amounts.